The pedestal control code in this form is hard to read. Stop, rotate and azimuth commands are built from a bare 0 as the command argument, so a reader cannot tell that it means "stop". Several calls carry casts and one-use temporaries that add noise and no meaning. I want the stop intent stated by name, the clutter gone, and the comment on Rotate to say what is really built. The bytes sent to the pedestal and the coordinates shown must not change at all. This is a readability cleanup, not a change in behaviour.

Today the form builds every LorlarelMsgPedestalCommandSet with a literal 0 as the command argument. It does this in the stop handler, in Rotate, and in the tracking path before SetAzimuth. Sometimes the literal is written (byte)0 and sometimes plain 0. The doc comment on Rotate says it "builds the command as zero", which tells the reader nothing about what zero means. The mode-select messages pass (byte)2. The home-position and GlobalPositionInt conversions cast each integer field to double before scaling by 1e-07. The RSSI handler serializes into a local array before sending, and the antenna branch copies antennaLocation into a local only to read Lat and Lng from it.

The main goal is to name the stop command. The message class already exposes LorlarelMsgPedestalCommandSet.STOP, since nothing else is being edited and the code must still compile. I will pass that in all three places. Before I do, I need to confirm that its value is 0. If it is anything else, the bytes on the wire change, and the pedestal would behave differently on MouseUp or when tracking. I will also reword the Rotate comment to "builds the command as a stop". The note that each MouseDown, Click and MouseClick sends its own rotate command stays, because that is still true.

The other edits only remove noise, and each one needs a quick check that it changes nothing. Removing (byte) from the literal 2 works if the constructor's parameter is byte, because a constant int in range converts implicitly. If the class has an overload that takes int, the call could bind to it instead, so I will look at the constructor signatures. Removing the (double) casts is harmless. Latitude, Longitude, Lat and Lon are integer fields, and multiplying by the double literal 1e-07 already promotes them to double, so the result is the same value. Inlining the serialized array in the RSSI path is a plain refactor.

There is one subtle point in inlining the antenna local. The old code read antennaLocation once and took both coordinates from that single copy. The new code reads it twice. If antennaLocation is a property, or a field that another thread updates, the two text boxes could in theory show latitude and longitude from different updates. This is probably a UI-thread timer path and the value rarely changes, so I accept it, but I want that noted rather than assumed away.

I am deliberately not touching behaviour that the comments already describe as odd. A zero latitude or longitude is still treated as "no home yet" or "no fix". A single click can still send several rotate commands. Fixing those is separate work, and mixing it into a cleanup would hide the change in behaviour. The azimuth path keeps building with the stop command and then calling SetAzimuth, so whatever that setter overwrites still governs the final command.

A test should pin down the wire format. The stop, rotate CW and CCW, azimuth, manual and RSSI messages should serialize to byte-for-byte the same arrays as before, using a fixed MAC and sequence number. Checking that STOP equals 0 in the same test makes the assumption explicit. For the coordinate conversion, a check that a known integer such as 473977418 yields the same double with and without the cast is cheap and settles the promotion question.